When a request is started on EvleniaApiEntitiesInGroup and the object is re-initialized right after, the background request can go out with the new URL, preset, filter, group, count or offset instead of the ones it was started with. Each request must carry the parameters it was issued with.

Right now the method adds the hash to m_requestList, creates a Thread whose lambda calls worker with m_url, m_presetIndex, m_filterIndex, m_groupIndex, m_entityCount and m_entityOffset, and starts it. The lambda captures `this`, not the values, so those fields are read whenever the thread actually runs. If another init rewrites the fields in the meantime, the worker gets a mix of old and new settings while still holding the old hash. The existing comment already admits this timing problem.

I plan to copy the six fields into locals just before building the thread and have the lambda capture those locals. Each call then gets its own snapshot, taken on the calling thread at the moment the hash is recorded. The hash is already a local, so it needs no change. Locking the fields would be more heavy-handed and still would not tie the values to the moment of the call. A test should start a request, change the fields right away, and check that the worker gets the original values.